The script interpreter creates popup sub-forms and checks the current top form using bare integers such as 57, 59, 188 or 4, 3, 2. Nobody can tell from the code which popup a script command opens or which screen a check is aimed at. That makes the command handlers hard to review and easy to break when form ids are touched. The goal is for every such number in this file to be written as a named, self-describing form type or form id. Behaviour must stay exactly as it is today: the same popups, the same checks, the same outcomes.

The script command handler in this file does two kinds of things with magic numbers. It constructs SubForm instances with a numeric type: 57 for employing a character, 59 for a rank-up, 60 for a new field, 188 for a technology level-up, 124 for a new training, 22 for getting an airplane, 126/170/176 for gifts, photo bonuses and bribe gifts, 130 for a decoration, 129 for a cap/rating popup, 177 for a guest, 84 for team registration, and 210/203 for the arena. It also inspects FormManager.GetInstance().GetForm(0).GetId() against 4, 3 and 2 to decide where a dialog goes or which form's ChangeResult(2) to call. The comments next to these handlers explain the intent in Japanese, but the numbers themselves explain nothing.

What I need is a mapping from each literal to a name, so I'll use named constants that already describe these values. On SubForm those are TYPE_EMPLOY, TYPE_RANKUP, TYPE_NEW_FIELD, TYPE_TECHNOLOGY_LVUP, TYPE_NEW_TRAINING, TYPE_GET_AIRPLANE, TYPE_GIFT, TYPE_PHOTO_BONUS, TYPE_WAIRO_GIFT, TYPE_ACQUIRE_DECORATION, TYPE_RATING_UP, TYPE_GUEST, TYPE_TEAM_REGIST, TYPE_ARENA_EXPLAIN and TYPE_ARENA. For form ids there is FormConst: FORMID_BATTLE for 4, FORMID_FIELD for 3 and FORMID_MAIN for 2. The casts already support this reading. Id 4 is cast to BattleForm and id 3 to FieldForm. Other places being updated at the same time use FORMID_BATTLE for the effect-event check, FORMID_FIELD/FORMID_BATTLE for the field-fighter lookup, and FORMID_STAGE where the result is a RunwayForm, so the naming stays consistent across the project.

I could have added local constants in this file or an enum. But the SubForm type constants belong to SubForm, which dispatches on them. The form ids belong with the shared FormConst, because several files compare against them. Keeping them on the owning types avoids a second source of truth that could drift. Switching to an enum would change constructor signatures and GetId's return type, and that is a far wider change than this needs.

The main risk is transcription. Each constant must hold exactly the literal it replaces, and I still need to verify every one against its definition. Case 36 says "get a cap" in its comment, yet the constant for 129 is TYPE_RATING_UP. That name is worth double-checking against the definition rather than assumed. Both scd 34 and scd 47 map to 126, and both must become TYPE_GIFT, so the later scd == 47 special-case still applies to the same popup type. The compound condition in the dialog-borrowing code keeps its order and its || semantics, so evaluation is unchanged. I'm also leaving the numeric ChangeResult(2) argument and the script codes themselves (scd values, scr indices) alone, since those are script data, not form identities.

Nothing else must change for correctness, provided the constants are public const ints. In that case the compiled comparisons and constructor arguments are identical to today's. If any of them were static readonly instead, switch-on-value uses elsewhere could break. These uses are plain comparisons and arguments, so they would still work.

A test should pin down behaviour, not names. Run representative script commands — employ, rank-up, technology research, arena option 5 and 6 — and assert that the pushed SubForm reports the same type value as before. Check that the defeat command calls ChangeResult(2) on a BattleForm or FieldForm top form. Check that dialog borrowing attaches to battle, field and main forms and not to others. A simple assertion that each named constant equals its former literal would also catch transcription slips cheaply.